In the scene built by code, the secret dev-mode token panel is just the token text field itself, so the save button gets parented inside the input field. The token entry needs a proper panel that holds both the input field and its save button as siblings. The saved token should still load into the field when the panel starts.

Right now the builder assigns one object to both TokenInputPanel and SkibbittAppTokenTextbox: the TMP_InputField made as "TokenInput". The "SaveToken" button from LabelledButton is then parented under TokenInputPanel.transform, so it lands inside the input field's hierarchy. That is probably why layout and clicks act oddly there. Showing or hiding the panel also means toggling the textbox directly. I'll create a separate empty GameObject for TokenInputPanel and make the input field a child of it through Make's parent argument. The button keeps parenting to the panel, so field and button become siblings.

Splitting the objects breaks SecretDevModeControl.Start. It calls GetComponent<TMP_InputField>() on TokenInputPanel, which now finds nothing, so the token from PlayerPrefs would never be loaded. It has to read SkibbittAppTokenTextbox instead. Other uses of these two fields in SecretDevModeControl and SecretDevButton probably assume they are the same object and still need a look. A test should check three things: the panel has no TMP_InputField, the textbox and the save button are both children of the panel, and Start fills the textbox from the stored token.